The on-screen touch button built on PointerDownScript stays "pressing" after the finger leaves it without lifting. That way a control can get stuck held down. Sliding off the button, or lifting a finger whose pointer-up went elsewhere, should end the press, just as sliding on starts one.

Right now PointerDownScript sets pressing to true in OnPointerEnter, so a finger sliding onto the button counts as a press. Only OnPointerUp sets it back to false, and the existing comment says plainly that moving off without lifting leaves it true. The trouble is that Unity sends the pointer-up to the control that was pressed first. If the press began on another element and then slid here, this button never gets the up, and pressing stays true forever. A lifted finger does produce a pointer exit, though. So I'll also implement IPointerExitHandler and clear the flag in OnPointerExit. This mirrors the enter-based start, and it's simpler than trying to redirect pointer-up events. I'll keep OnPointerUp as it is and update the class summary to explain why exit matters.

The touch test should pin this down. After the existing up check, call OnPointerEnter and then OnPointerExit with null event data, and assert pressing is false. Passing null has to stay harmless, since neither handler reads the event data.